In the VIM connection write flow, a local boolean has the unclear name `okarr`. It decides whether the operation ends early with the "no update needed" message. The name says nothing about what it tracks, so it should be renamed to show its meaning, with behaviour left exactly as it is.

In the write routine, `okarr` starts as true. While the items are checked, it is set to false as soon as one item is marked `VimItem.ItemStatus.Pending`, and the loop then breaks. Afterwards, if `result` is true and `okarr` is still true, the routine calls `CLController.Instance.EndUpdate()` and shows the "OPCConnection.Write.NoUpdateNeeded" info box. The existing comment has to explain that the flag stays true only when no device needs writing. That is a sign the name itself is not doing the job. I'm renaming it to `noUpdateNeeded`, which matches the message key it guards, so the condition reads as what it means. A narrower name such as "anyPending" would flip the meaning and force the check to be inverted, and that risks a logic slip.

This is a pure rename within one method: the declaration, the assignment in the loop and the final check. The initial value and control flow stay untouched. The variable is local, so nothing outside the method needs changing. The comment could now be shortened, but it is still accurate. Any test only needs to confirm unchanged behaviour: with no pending items the routine shows the no-update message, and with a pending item it goes on to write.